The data-group toolbar test in AdapterJobTests calls the adapter's LoadOutcomeAsync directly with a null identifier. That is not how the application gets the toolbar data, which goes through a model. The test should go through the toolbar model the way real callers do, with the model built from its base dependencies plus the adapter. It should then check that the model returns the same text, current group and group count that the database function gives.

Right now the test creates the stub function dbo.smev_data_group_filter_load. It then calls new DataGroupToolbarAdapter(_context, _factory).LoadOutcomeAsync(null, default) and compares TextDataGroup, CurrentDataGroup and DataGroupCount with ("Все группы", null, 3). That only checks the adapter. It skips the model, which is the layer callers actually use. Other parts of the code base are moving to models that wrap their data access (for example AnalyticSignsModel takes BaseModelDeps and exposes GetDataAsync). So the toolbar test should go through DataGroupToolbarModel and its GetDataAsync, so that a wiring mistake between the model and the adapter gets caught.

I build the model from an AdapterModelDeps<DataGroupToolbarAdapter, DataGroupToolbarIdentifier, DataGroupToolbarOutcome> made from a new BaseModelDeps() and a new DataGroupToolbarAdapter(_context, _factory), then await model.GetDataAsync(). This needs using directives for the Core abstract models namespace, the toolbar models namespace, and the toolbar outcome and identifier namespaces. I'm assuming GetDataAsync works with no explicit identifier, just as the adapter accepted null before; I still need to check how the model handles a missing identifier. The assertion stays exactly the same. It still checks the null current group and the count of 3 from the stub, so the model must pass the adapter's outcome through unchanged.